In the preparation edit form under Mono, the detail grids that are bound through relations of OFFLINE_PRP break when the list moves to a preparation that has more child rows than the one shown before. Until the form actually opens a preparation, these grids should stay bound to the plain child table, whether or not OFFLINE_PRP already has rows, so browsing the list no longer crashes the grids.

RelationBinden records the relation member for each grid in mRelationMember. If OFFLINE_PRP already has rows, it binds the grid directly to the relation path. Otherwise it binds to the relation's child table, and RelationenBinden switches the grids over later, once FormatForm opens a preparation. The row-count check only covers Mono's first failure, the empty parent table. There is a second failure: once a grid is bound through the relation, Mono's DataGrid fails when the current parent row moves to a preparation with more child rows. So whenever RelationBinden runs while OFFLINE_PRP is already filled, the grid is still exposed to this failure during list navigation.

The simplest fix is to drop the condition. RelationBinden always binds to the child table name, which it gets from MainDataSet.Relations using the part of Member after the dot, and it leaves the switch to the relation path to RelationenBinden. I also reword the summary so it names both Mono problems. I could try to catch the grid error or rebind on every position change instead, but deferring everything to RelationenBinden reuses the mechanism that already exists. RelationenBinden and its call from FormatForm still need a look, to confirm that the relation path is applied only once a preparation is open. A test should fill OFFLINE_PRP before the form binds, move the list to a preparation with more child rows, and check that the grid stays intact and still shows the child table.